When a firmware upload fails partway because the device rejects a line or an exception occurs, the uploader still reports that it is uploading. The upload state should clear on failure, so the UI and later attempts don't treat a dead upload as still running.

Right now the upload loop reads each reply with port.ReadLine, passes it to ResponseException.Check, and increments Progress for every accepted line. If Check throws, or anything else in the try does, the catch shows a MessageBox with the error and returns false. Uploading is never reset on that path, so it stays true. The comment there even says so. Anything bound to Uploading probably keeps showing an upload in progress and may block a retry.

The fix is to set Uploading to false at the top of the catch, before the modal MessageBox, so the state is already correct while the dialog is open. I'm leaving Progress alone so it still records how many lines were accepted, which helps diagnose where the failure happened. The comment needs updating to match. I considered a finally block, but the success path's handling of Uploading still needs a look before I move it there. A test should force a bad reply and check that Uploading is false, the return value is false, and Progress equals the count of lines accepted before the failure.